The event file decoding code is cluttered with casts and conversions that do nothing. Header type bytes are compared against char-cast literals, decimal literals are cast to decimal, strings are passed through Convert.ToString, a uint is routed through int before its enum cast, and a double result is cast to double again. This noise makes the parsing harder to read and review, and it hides which conversions actually matter. I want these redundant casts gone so the decoding reads plainly, with every decoded value and every displayed message exactly as it is today.

Header parsing checks each line's type bytes. Lines where either byte is 255 are skipped. Then type1 is compared with plain integers while type2 is compared with (char)0 or (char)1 to pick out stim_period, dac_resolution and hw_type. A char literal takes part in the comparison as its numeric value, so (char)0 and 0 are the same number there. The mix only suggests a type distinction that does not exist. Using plain 0 and 1 matches the type1 side and the 255 filler check.

The stimulation record scales the pulse widths and amplitudes by StimPeriod and DacResolution per million. The left operand is already cast to decimal, so dividing by the int literal 1000000 is still decimal division. The literal converts implicitly, and a comment's example of a raw 50 at StimPeriod 1000000 still gives 50 us. The timestamp header is similar. BitConverter.ToInt64 divided by 600000d is already a double, so the outer double cast and the extra parentheses add nothing. The loop that keeps the value below 86400000 stays as it is, so the commented example of 90000000 still reduces to 3600000.

In the pulse-in and pulse-out cases, edgeString and edgeString2 are already strings, and Convert.ToString on a string returns it unchanged. Even if one were null, concatenation treats null as empty. The messages such as "Digital in … edge on pin number …" and "Digital out … edge." come out identical. In the startup record, the uint read at offset 4 goes through int before the AvailableDataRates cast. An explicit cast from uint straight to the enum gives the same bit pattern in the default unchecked context, so the switch on VerySlowRate, SlowRate and the rest picks the same range text.

I am not restructuring anything here. A larger tidy of the parsing, such as a shared scaling helper for the four decimal values, would be tempting. But it would mix behavioural risk into what should be a pure no-op, and I want each edit to be provably equivalent on its own. The same policy runs through the related files: dropping Application.StartupPath.ToString(), the (int) casts on byte detail values, and Convert.ToString on strings, inlining single-use temporaries, and deleting unused locals such as oldValue and the elapsed TimeSpan in the timer handler. One item there needs a real look before I trust it. The double cast is dropped on timeStampMsFromMidnight / 16, and if that variable is integral, the division would become integer division. I need to confirm its declared type.

On the edge cases, the cast changes on the startup data rate and on the startup device type are the only spots where overflow semantics could differ. That would only happen under a checked context, which both forms would handle the same way, since both narrow a uint. I should also confirm the underlying type of AvailableDataRates; it is probably int. The char literal change depends on type2 being a numeric or char type, which the existing 255 comparison already implies.

A test should decode a fixed sample file before and after the change and compare the output text exactly. It should check the stim_period, dac_resolution and hw_type header values, and the pulse width and amplitude decimals, including the 50 us case. It should check the pulse count from parameters 0x0512 giving 5, the "Digital in" and "Digital out" strings, the range text for each data rate, and the day-wrapped timestamp. It should also assert TimeMsFromMidnight in the other file, so a silent switch to integer division would be caught.